Three things go wrong in the game's timing and danger-zone logic. The checkpoint bonus banks the time spent rather than the seconds left over. A danger zone that is still some way ahead seems to be missed, so its speed warning fails to appear when it should. A danger zone that runs to the end of its map never closes, so its warning and speed limit carry on past it. Checkpoint scores and warnings should match what the player actually sees.

At a checkpoint, GameScript adds secondsList[location] - seconds to bonusTime. That is the time used, not the time left, even though the comment says the leftover seconds are banked. The fix is to add seconds itself. But seconds starts at mapsTime[1] while secondsList records mapsTime[1] - ((level - 1) * 5), so the two only agree on level 1. I need to start seconds with the same level reduction. In the danger-zone search, when a zone is found but is too far ahead to warn about yet, startDangerZonePoint stays set. The warning then probably never comes as the car closes in, so I reset it to -1 and let it be searched again on the next step. When zones are built, a zone closes only when a safe point follows it. A zone reaching the last point of its map never gets an entry in endDangerList. Adding the end after the per-map loop, while start is still set, closes it at index - 1. This is simpler than adding a special case inside the loop.

The tests should pin all three. For the bonus, the test reads it back from the lose panel's scores and time after a timeout and checks it falls in a range consistent with 60 seconds less the time taken. For the warning, there should be none at 20 and it should be present at 30 as well as 80. For the map end, the test hooks the game scene and marks every prefab's points from index 7 on as dangerous. A warning should show at 120, be gone by 145, and no loss should follow.